Attaching a document to a legislative file asks questions when it shouldn't. If I use Attach > File, save with File > Save and then close the window, I'm still prompted. If I reopen that attachment and close it without touching anything, I'm asked to save again. Agendas seem to behave the same way after a save. Closing an unchanged attachment should ask nothing. Once the attached document itself has been edited, closing should still warn that it has changed. Needless prompts teach users to click through them, and then the one prompt that matters gets dismissed too.

There are two places where the attachment editor wrongly thinks it holds unsaved work. The first is on load. The form merges what `Main.Data.AttachmentGet` returns straight into `dsMain`. The data layer moves the document into its cache and clears `FileData` on the way, so those rows probably arrive already marked modified, and the form reads that as a pending edit. The second is on save. For a new record, `dsMain.Merge(dsResult)` brings back the row under the key the server assigned, while the row under the temporary ID is still there. `FindByAttachmentID(iID)` then looks up the old ID, so `moRecord` can end up pointing at the wrong row. On top of that, the work file's last-write time is left as it was, and nothing clears the flag that says the work file changed. After a save, the next close still looks dirty.

I could suppress the prompt whenever a record has just been saved, but that would also hide real edits. It is better to make the baseline correct. On load, I call `AcceptChanges` on the fetched dataset before merging, because server rows carry no user changes. On save, I pick up the server key when `moRecord` is a new row, remove the rows that were saved under new keys before merging, and clear `mfWorkFileChanged`. I also set the work file's write time to `moRecord.FileUpdated`, the time the server keeps, the same way the cached copy is handled. That way, comparing timestamps later only flags a real edit. I need to guard the timestamp step for a missing work path, a file that isn't on disk, and a null `FileUpdated`. `frmAgenda` has the same save-then-close pattern, so after `AcceptChanges` it should reload its work files from the cache, the way `LoadFields` does.

The test should go through the whole sequence with every message box answered No. Attach a text file, choose a department, save, close, and check that the form is disposed. Reopen with `OpenAttachment`, close, and check that no boxes appeared. Reopen again, append text to the work file found through the non-public `CurrentPath`, close, and check that exactly one box appeared and that it contains "has changed".